In the main form's startup code, two locals have meaningless names: `num` holds the result of opening yoda.ini, and `str2` holds the ENTITE setting from the Divers section. These names make the startup logic harder to follow and maintain. They should say what they hold, with behaviour unchanged.

During startup the form calls CConfig.Open on yoda.ini and stores the result in `num`. The sort order, UMIH and group column shift settings are applied only when that result is 0. Inside that branch, the ENTITE value from the Divers section goes into `str2`. Neither name says anything, so a reader has to trace back to the assignment to learn that one is an open status code and the other is the configured entity. I will rename them to `iniResult` and `entity`. This is a rename only: the calls, the `== 0` test and the ALPHA handling stay exactly as they are.

The main risk is a missed reference. `str2` is probably used further down inside the same block, so I still need to check every later use of both names in this method and update each one. Otherwise the build breaks, or, worse, a reference quietly binds to a different variable with the old name. There is nothing new to test. A check that startup with a valid yoda.ini still applies the ALPHA ordering, and with an unreadable one still skips the branch, is enough.